Tidy the colour-assignment loop in the prop mirroring fix. It carries redundant checks: a ternary that only yields a boolean, and range guards that re-test a non-negative palette index already ruled out earlier. Behaviour must stay identical; the goal is readability and quieter analyzer warnings.

In the loop over propData.m_colors, I read paletteIndex and work out isTeam with a ternary that returns isTeamColor[colorIndex] when colorIndex is within isTeamColor.Length, and false otherwise. That is just a short-circuit AND, so I write it as colorIndex < isTeamColor.Length && isTeamColor[colorIndex]. The && still guards the array access, so a short or empty m_isTeamColor keeps treating the extra slots as normal colours, as the comment says.

The if/else chain first handles paletteIndex < 0 and skips it. So in the !isTeam branch and the team branch, paletteIndex >= 0 always holds, and testing it again does nothing. I drop it and keep only the upper bounds against palette.Colors.Length and palette.TeamColors.Length. Those bounds must stay, because an index past the end is still possible. Nothing else changes. A check worth doing: -1 entries are still skipped, out-of-range indices are still ignored, and a shorter isTeamColor array still falls back to normal colours.